The LoggedInGuest test fixture has its own copy of the code that finds the solution root, picks a free loopback port, starts the stub GameServer (either the built DLL or through dotnet run) and waits for its first line of output. The existing server helper class used by other tests already does the same job. Having two copies means a fix to one, such as a path or startup change, can miss the other. LoggedInGuest should reuse the shared server helper, and tests should still be able to read the port it uses.

Right now the LoggedInGuest constructor climbs up from AppContext.BaseDirectory until it finds Game.slnx and makes that the current directory. It sets the persistent-data variable to a fresh folder under the temp path, named after WorldMapTests. It probes a TcpListener to get a free port and starts GameServer.dll or `dotnet run --project stubs/GameServer`. It reads one line from standard output and then calls UsePort(Port). Dispose kills the process, disposes it, calls UsePort(null) and resets EngineHost. ServerProcess already contains nearly the same launch code, but it keeps the port in a local variable and points the game at the server with the GAME_SERVER_PORT variable plus BuildInfo.RefreshConfiguration instead of UsePort.

I plan to have LoggedInGuest build a ServerProcess, passing "WorldMapTests" so the data folder is probably named the same way as before. ServerProcess will store its port in a public read-only property, and LoggedInGuest.Port will return that value. That keeps Port working for callers while leaving only one copy of the launch code. I prefer this to moving LoggedInGuest's copy into a static helper, because ServerProcess already owns the process lifetime and other tests already use it.

After this, the guest's Dispose only calls _server.Dispose(), so the kill, the UsePort(null) and EngineHost.Reset() have to happen inside ServerProcess.Dispose. I still need to check that it does all of this. I also need to confirm that the GAME_SERVER_PORT path has the same effect as UsePort for the login flow. A test should check that a guest still reaches GameHost.Tapped within the frame limit, that Port matches the port the server was started with, and that a second fixture created afterwards does not reuse stale engine or port state.